The console driver that stands in for the engine is hard to use for anything past the splash. To reach the character screen, store or game modes you have to call single methods or flip panels by hand, which skips what the real buttons do, such as moving the camera. Coins, the chosen character and other saved settings also vanish on each start. I want to press the main menu's Play, Characters, Store and GameModes buttons by name, keep PlayerPrefs between starts as a device would, and have `show` say whether the old film effect is on.

Main calls Host.Reset, builds the scene with GameScene.Build, wakes it with Host.Load, then reads commands until input ends. The only way to work the menu is `click OBJECT METHOD [ARG]`, which calls one method on one object. A real button's onClick list often does several things, like hiding MainMenu, showing a panel and starting a camera move, so single clicks leave the scene in a state no player could reach. PlayerPrefs only live in memory, so every start begins with no coins and the default character.

For the menu I will add a `menu` command that looks up the name in GameScene.Menu and runs that action. GameScene fills the dictionary with each button's onClick list, wired as the editor wires them. That keeps the wiring in one place, and the tests can share it through their own Menu helper. The case only matches when GameScene.Menu has the name, so an unknown or miscased name probably falls to the default branch and prints the help. The help text has to list the four names.

For persistence I will load PlayerPrefs.txt from the working folder right after Host.Reset and before GameScene.Build. Loading after the reset keeps a reset from wiping the loaded values, and loading before the build and wake means scripts see the saved coins and character when they start. I still need to check that PlayerPrefs.Load copes with a missing file on a first start. I save once, after the input loop ends, so anything set during the session is kept. A run killed partway through saves nothing, which I accept for now.

In `show` I will add the OldFilmEffect state on Camera.main to the scene line, since the GameModes buttons toggle it and nothing reported it before. The tests should pin down that Characters hides MainMenu, shows CharacterSelection and moves the camera to its mark, that Store and GameModes open their panels through the same entries, and that Play after a trip to the characters menu starts the chosen character.